Several async wrapper methods in the client class assign the proxy call's result to a throwaway local named `cr` and then immediately return it. The variable adds noise and carries no meaning. Each method should return the awaited proxy result directly. This is a readability cleanup only, and behaviour must stay exactly the same, including the cleanup that runs afterwards.

Each of the wrappers (GetLinePatternsAsync, GetTransportLineInfosAsync, GetRoutePatternsAsync, GetQuestionnaireAsync, PostQuestionnaireResponseAsync, GetGeneralItemsNearBusPositionAsync) has the same shape. Inside a try whose finally does some cleanup, it awaits the matching _proxy call, stores the result in `cr`, and returns `cr`. The local is never inspected or changed, so it is pure ceremony. I'll collapse each pair into `return await _proxy...(...)`, keeping the same arguments in the same order.

The one thing to be careful about is keeping the `await`. If I just returned the task without awaiting it, the finally block would run before the proxy call finished. The comment above the first try also says the intent is for the exception to reach the caller, and an un-awaited return would change when that cleanup runs relative to any fault. With `return await` inside the try, the cleanup still runs only after the call completes or throws, and exceptions still propagate. So ordering and error flow are unchanged. No other code needs to change because signatures and return types stay the same. Existing tests of these wrappers should keep passing as they are. If there are none, a useful test would check that the finally cleanup happens only after a slow or faulting proxy call completes, and that the exception is still surfaced.